When I rename a chapter marker by a name that matches no chapter in the list, the editor can end up dereferencing a missing item and fail. It should simply leave everything unchanged when no chapter carries the given name.

The method builds a command for the current sequence, then walks ChapterList looking for the first IChapterMarkerItem whose ChapterName equals the requested ChapterName, and keeps that as item. After setting the description and turning off Simulate, it checks cmd.CanDo() and CommandSequence.TryLockContext(cmd), executes the command, and sets item.IsCustomizeChapterName = true. When no chapter matches, item is probably still null. The command may still pass CanDo and get executed, and then the write to item fails.

I'll add an item != null check at the front of the existing condition, so a missing match skips CanDo, the context lock and the execution entirely. Checking item first also means we never take the lock for a rename that can't apply. I'll also extend the comment to say that no match means no change. A test should rename using a name absent from ChapterList and confirm that nothing is thrown, nothing executes, and no item's IsCustomizeChapterName flag changes. A matching name should still behave as before.